The report-building loops in the PDF table composer copy each foreach variable into a second local straight away, like itemRow into row, itemColumn into column and itemHeaderCell into headerCell, and then only ever use the copy. The Excel report builders do the same, and some also declare loop locals outside their loops or use cryptic names such as b. This doubles the names a reader has to track and suggests that some state outlives the loop when it does not. I want these loops to read plainly, with one well-named variable per iteration, and with exactly the same output as today.

In the PDF composer, the body loop over _model.TableDatos.Rows assigns itemRow to row and the inner loop assigns itemColumn to column. ComposeColumnsTable and ComposeHeaderTable repeat the pattern for columns and header cells. The original names are never read after the copy, and nothing captures the copies in a way that would need a fresh variable, because C# foreach already gives each iteration its own variable. So each copy is pure noise, and the fix is to give the foreach variable the name the body already uses. I prefer this over keeping the item prefix and renaming every use, because the bodies already say row, column and headerCell, and those names read naturally. Keeping the body names also leaves the striping on row.Index parity, the lookup of cells by column.Index, the Width-zero check for relative columns and the header ColSpan/RowSpan calls untouched.

The same cleanup applies in the other report classes. In one, report and xlColumn are declared before their loops and reassigned inside them, and in another excelReport is too. Moving each into the foreach header scopes it properly, and nothing reads those variables after the loop ends, which I confirm in each method. The row loop's shift counter b becomes columnShift, and its comment changes to match. It still resets to 0 per row and becomes 1 after the EST_NOMBRES column, so the cell positions stay the same.

Since this is behaviour-preserving, the test to lean on is an output comparison. It should generate a PDF table with alternating Index parity, mixed fixed and zero widths, and spanning headers, plus an Excel report with more than three rows and a column without a category. The result should match what the current code produces cell for cell, including the one-column gap after the name column.